Clean up two spots in the horse race PVP hurdle code that produce compiler or analyzer warnings and read poorly. When hurdles are built, a prefab is cast to GameObject even though the list element appears to already be that type. When hurdles are activated, a local variable is named gameObject, which hides the inherited member of the same name. Behaviour must stay exactly the same.

Two small readability issues show up as warnings. First, the loop that picks a hurdle prefab by computing stageIndex from tTile[j] plus optionsIndex times three reads from _hurdlePrefabs[_selectedStageIndex].objectList and casts the result to GameObject. If objectList is probably a typed list of GameObject, that cast does nothing and is only noise, so I can drop it. I still need to check the declaration of that list type before doing so; if it holds plain objects, the code would stop compiling. Second, the block that brings the next hurdle onscreen, when its _x plus the layer offset divided by SCALE_FACTOR is below 1000, stores _theHurdles[_nextHurdleIndex]._mc in a local named gameObject. That name hides the MonoBehaviour property of the same name, which is confusing and easy to misuse later.

I'll rename the local to hurdleObject and update every use in that block: the SetActive call, the reparent to _layerHurdles, and the read and write of localPosition. Everything else in the block stays the same, including how newPosition.x is set and how _nextHurdleIndex is incremented. No logic changes, so the check is simply that the code compiles and that hurdles spawn and position the same way during a race.